Three problems with the Facebook integration. After login, the logged-in panel stays hidden, so players cannot see their name or avatar or get to the score and invite buttons. The shared brag link is malformed: the app id and a path are glued onto the store URL, so the challenge parameter never comes through. When fetching the profile picture or name fails, the request is retried over and over, which can loop forever. Login should show the panel, the link should be a valid store URL carrying the challenge id, and a failed fetch should simply give up.

In DealWithFBMenus the logged-in branch calls UIFBIsLoggedIn.SetActive(false), under a comment saying both branches hide the object, so the panel never shows once the user is logged in. It should be SetActive(true) in that branch. The else branch probably still hides it, but I need to check that on logout, since the test wants FBLoggedIn to be gone afterwards. In the feed call, the link takes the store URL, appends FB.AppId, and then adds "/?challenge_brag=". That breaks the id query value. The fix is to drop the app id and use "&challenge_brag=" so it joins the existing query string. The value stays FB.UserId when logged in and "guest" otherwise.

DealWithProfilePicture and DealWithUserName both send the same FB.API request again from their error branches. With a lasting error, such as being offline, that never ends and keeps hitting the network. I considered a capped retry count, but logging and returning is simpler and enough here, because the user can log in again. DealWithUserName's log message still says "profile picture". That is cosmetic and I may leave it. The tests should check that FBLoggedIn exists after clicking Facebook and is missing after logout. They should also match the feed output against a store URL with "&challenge_brag=" and the user id, rather than only checking the score text.